The CFH data view in the sky plugin sizes itself to its label contents rather than to the area it is placed in. This leaves the readout cramped, or leaves unused space around it, in whatever container hosts it. It should expand to fill the space its host gives it.

Right now the CFH_DataView constructor builds a two-column TableLayoutPanel with AutoSize on. It adds one AutoSize Label per entry in values and then sets AutoSize on the view itself. So both the table and the view shrink-wrap their contents, and neither follows the size of its parent. The fix is to dock the table with DockStyle.Fill inside the view, and to dock the view with DockStyle.Fill inside whatever hosts it. Then the layout follows the host. Keeping AutoSize and adding anchors would mix two sizing modes, and docking is the simpler choice. The labels keep AutoSize, so text still measures itself within the cells.

A caveat: a DockStyle.Fill that the view sets on itself can be overridden by the host. I should probably check how the host places the view, in case it sets a size or location that now conflicts. To test, put the view in a resizable container and confirm the table tracks the container's size as it resizes. Also confirm that the label text from SetValues still shows in full.